The selected record's data is read everywhere through parameterless getter calls: Samples(), Spectrum(), Offsets(), Labels(), FrontSettings(), IsVisible() and so on. These are plain state reads with no arguments, yet at each call site they look like work being done. The calls are also mixed in with real property assignments on records. The record's data and flags should be exposed and read as ordinary properties across the main form and its partial files. That keeps the reading code uniform and makes it clear that these are state reads. Grid contents, row counts and chart behaviour must not change.

Today the main form takes everything from `selectedRecord` through method calls. The virtual-mode cell handlers call `Samples()`, `Amplitudes()`, `Residuals()` and `Offsets()` for the first grid. They call `Spectrum()`, `Picks()`, `Errors()` and `Fit()` for the second grid. The compare handler also uses `ArrivalTimes()`, `Velocities()` and `Readings()`. The layer grid path checks `IsVisible()` and pulls `FrontSettings()` and `BackSettings()`. The profile list is filled from `Labels()`. In the curve and spectrum partial files, `Depth()`, `PrimaryPick()`, `SecondaryPick()` and `SelectedIndex()` are read the same way. None of these take arguments, and they all read as state. Meanwhile `BuildSpectrumPair` builds its copy with property assignments such as `copy.Depth = ...`, so one statement mixes the two styles.

The fix is to turn these accessors into properties on the record type and update every reader to match. I don't want a wrapper layer of properties over the existing methods. That would leave two ways to reach the same data, and the call sites would drift apart again. Each reader should change only at the member access. The indexing, the `* 100` scaling, the `/ 9.807` division and the `switch` on `SoilClassCombo` and `DirectionCombo` stay as they are.

Not every call becomes a property. `IsSaved()` stays a method in `UpdateSecondGridColumns` and in `OnSecondGridCellValueNeeded`, so those null-conditional checks keep their current form. On the objects returned by the pick properties, `SegmentList()` and `h()` stay as method calls. Those belong to a different type, and I am not reshaping it here. `GetPositions()` on the `HvsrResult` settings also stays a method.

What I must check is that each new property returns the same thing the old method did. The virtual grids depend on agreement between the list used for `RowCount` and the list the cell handler bounds-checks against. That is `Samples` for the output and compare grids and `Spectrum` for the second grid. If an old getter built a fresh list on each call and a property now hands back a stored one, or the other way round, counts and values could diverge. `IsVisible` needs the same care. It decides whether `UpdateRecordSpectra` runs before the front and back settings are read, so any lazy computation behind the old method has to stay in place behind the property. I also need to confirm that the cache check in `BuildSpectrumPair`, which compares `selectedIndex` against `record.SelectedIndex`, still reads the current value and not a snapshot.

Every other file that calls these accessors on a record has to change together, or the build fails. Besides the three main-form files I already know about, there are probably other readers, such as export or chart code. A full build will find them. In a related cleanup, the `AnalysisResult3` construction in another part of the form becomes a single object initializer, with its explanatory comments kept inline. The assigned values stay the same.

Tests should pin down behaviour, not syntax. For a saved record and for an unsaved one, the first and second grid row counts should equal `Samples.Count` and `Spectrum.Count`, or 0 where the record is not saved. Cell values should match the old output for each combo index. A record whose `IsVisible` is false should still trigger the spectra update before the layer grid is filled. The profile list should contain exactly the record's labels.